In the first level the tutorial finger drags from the first tin to a cell, but nothing in the scene knows that this cell is where the square belongs. A block spawned from the tin never checks whether it sits on its target, so no exact-match feedback fires and releasing it in the right cell does not count as a match. The first level needs a real target at the cell the finger points to. A spawned block should keep checking, frame by frame, whether it sits exactly on its target, and dropping it there should register one match. Without this the first level cannot be solved.

Today BuildTutorialHands sets up only the visual side of the first tutorial step: a finger that drags from the tin to drag.dragEndPosition, plus a caption on steps 1 and 2. That end position is just a point the animation moves to. In the block builder, each block gets a MatchTarget with tutorialData and events for match, mismatch and rotation. It has no matchID and no exact-match events, and the controller's onSpawned is an empty UnityEvent. So nothing ever starts an exact-match check, and there is nothing in the scene to match against.

The cause has two parts. First, there is no counterpart target object in the level. Second, the block's MatchTarget is never told which block it is and never told to start checking. The cell already has a natural position, the tutorial's dragEndPosition, so I will put a "SquareTarget" GameObject with its own MatchTarget there. That ties the goal to exactly where the finger points. I will give the block's MatchTarget a matchID taken from the block name's index in BlockNames. The square is probably index 0, which lines up with the target's default ID, but I should confirm that against MatchTarget's field default.

I want the checking to start from the controller's onSpawned by calling StartCheckExactMatch. I could instead start it from MatchTarget's own lifecycle, but the spawner places and sets up the block after it is created. Hooking onSpawned means the check only begins once the block is a live, placed piece. It also reuses an event slot that is currently an empty placeholder. Because the check probably invokes onExactMatch, onNotExactMatch and controllerOnExactMatch, I will create those UnityEvents on the block, just as onMatch and the rotation events already are. Otherwise the first invocation would probably hit a null event.

For edge cases: a block that just spawned at the tin is not on the target, so it must not report exact matches. The check appears to run every step, so a block resting on the target should fire exact-match repeatedly, not once. A plain match should still come only from the release or confirm path, and only once. The tutorial finger and caption behaviour on steps 1 to 3 must stay as it is, because the target object is added after the step wiring and touches none of it.

A test should load level 1, step once, and confirm the first tin with the controller cursor to spawn the one block. It should then count onExactMatch and onMatch calls. After three steps the exact count stays 0. After moving the block left, left and down onto the finger's end cell and stepping three more times, exact should be 3. Confirming the block there should then give exactly one match.